In ExcavatorControl, a private field named `count` tracks how many sand drops the excavator has completed in level 6. It gates the sand-in-hand trigger, the sand particles and the switch to the loader. The generic name hides what it counts, and the same name is used for a different purpose in the loader script. I want the field renamed so its meaning is clear, with no change in behaviour.

Today `count` is read in three places in ExcavatorControl. The first is the MeshSurface trigger check in `OnTriggerEnter`. The second is the level 6 branch that turns on `sandParticles` and turns off `sandInHand`. The third is the coroutine that, after its 5-second wait, re-enables the hand collider and then, when `count==1`, hides the particles and calls `SwitchControlls`. The coroutine increments the field only after those checks, so the value 1 stands for the second completed drop. I am renaming it to `dropCount`. I am also updating the comment beside the increment so it names the new field and still explains the off-by-one meaning. I keep the increment where it is, because moving it would shift which drop triggers the switch. The field is private and is not serialized, since it has no `public` modifier and no `[SerializeField]`, so no scene or prefab data depends on the name.

The loader script has its own `count` field, which selects the unload stage in a switch over 1, 2 and 3. I am renaming that one to `stage` and rewording its comments to match, so the two scripts no longer share an ambiguous name. A test should confirm the behaviour is unchanged in level 6. On the second drop the particles are shown and then hidden, and control switches to the loader. The loader also still steps through stages 1 to 3 and then stays on 3.